The strap code compares its model kind against a bare number 1 wherever it means "the plain line strap". This happens in the forced-line fallback, model setup, refresh, drawing, hardware display, clank sound, body shadow and material sound. A reader cannot tell what 1 stands for without hunting down how kinds are numbered. If that numbering ever shifts, these checks would silently go wrong. I want every one of those checks to read plainly as "is this the line kind", with behaviour left exactly as it is. Nearby vague local names in the mod should also become self-explanatory.

Today Strap keeps an int modelKind. ResolveModel returns 1 when forceLine is set and otherwise StrapKinds.Clamp of the look's Model. FallBackToLine sets modelKind to 1 after a model failure, and the refresh path picks 1 when forceLine is true. After that, several features key off "modelKind != 1" or "== 1". Setup only tries to build a model when the kind is not 1. Drawing only does the wear and finish pass for non-line kinds. Hardware only shows when the kind isn't 1, the taut clank needs it too, and so does the body shadow. UpdateMaterialSound bails out when it is 1. So the value 1 silently means "line strap, no model, no extras", and that meaning lives only in the reader's head.

The cause is just that the line kind never got a name at these call sites, even though StrapKinds already exists and owns Clamp. The natural fix is to refer to StrapKinds.Line everywhere the literal appears, both in assignments and in comparisons. I prefer a named constant in StrapKinds over an enum conversion. modelKind is an int, Clamp returns an int, and the other kinds are probably plain ints too, so switching type would ripple much further than a readability cleanup warrants. I could also add a bool helper like IsLine, but the comparisons are short and a constant keeps each line's shape intact.

The key requirement is that nothing behaves differently. StrapKinds.Line has to equal 1, and I still need to check how StrapKinds numbers its kinds so Clamp's output and this constant agree. If Clamp could ever map an out-of-range value onto the line kind, that stays true either way. There are nine sites in this file. Missing one would leave a mix of literal and constant, which is exactly the confusion I'm removing, so I'll search the rest of Strap for any other lone 1 tied to modelKind before finishing.

Alongside this, I'm tidying local names elsewhere that hide intent. In the hint scan, unhook and yours become firstSpot and secondSpot, matching their comments. In the nearest-strap searches, best2 and d2 suggest squared distances, which may not be accurate, so they become bestDist or grabRadius and dist. In the hint search, the grab-radius local is what the reach is later compared against. The laser tilt's "up" is really a pitch axis. The sling step's bool has becomes hasLast. These are pure renames, and each must replace every use in its scope.

For tests, I want to pin down that a line strap, whether chosen by look or forced by FallBackToLine, still builds no model. It should also show no hardware, play no clank or material sound, and cast no body shadow. A modelled kind should still get all of these. A check that StrapKinds.Line equals what Clamp yields for the line look would catch any future renumbering.